In the IP filter view, the "Test filter" form keeps testing whichever site was selected the first time it was opened. After I select a different site and open the test again, addresses are still checked against the old site's filter, so the results are wrong. The test should always use the site currently selected.

Today ipFilterTestForm is built lazily and then reused. Its SiteRow is set only inside the null check, together with its position next to the owning form and its height. Once the form exists, reopening it never updates SiteRow. If the user switches to another site, the test still runs against the first site's IP filter. The fix is to assign SiteRow = siteRow on every open, after the creation block. The position and height can stay set only once. I'm not recreating the form each time, because reusing it keeps the placement and the visible-form handling intact. A form that is already visible is still left as it is, but it now points at the new site, so the next press of Test uses the current filter.

The test should open the test form for a site that has a deny rule, confirm the denial, then select the Admin site, whose filter has no rules. It should reopen through testFilter_LinkClicked and check that the same address is now reported as allowed.